The job code view in the Schedules views declares its event delegate as SetPlayerEventHandler, even though it raises SetJobCode and has nothing to do with players. This misleads readers. Rename the delegate to match the event, as part of a broader cleanup of confusing names across the Schedules views.

The view declares a delegate named SetPlayerEventHandler taking (object source, EventArgs args), and the public event SetJobCode is typed with it. OnSetJobCode copies SetJobCode into a local of that delegate type, null-checks it, and invokes it with this and EventArgs.Empty. The "Player" name is probably left over from code copied elsewhere, and it gives a false picture of what the event means. I'll rename the delegate to SetJobCodeEventHandler and update both places it is used: the event declaration and the local in OnSetJobCode. The signature and behavior stay the same.

I could switch to the built-in EventHandler instead. That would change the delegate's type, though, which is a larger change than this naming pass needs. Subscribers that only use += with a matching method aren't affected. Any code that names SetPlayerEventHandler directly would break, so I need to search the project for that name. Nothing here needs a behavioral test; compiling the project is the check.